In the shear wall service, the loop that finds the governing stud interaction ratio keeps the per-step maximum in a variable called `tmp1`. The name says nothing, so the comparison against `tmpRatio` is hard to follow. It should get a descriptive name, and the results must not change.

Today the code takes the nested `Math.Max` over the seven `CombinedRatio_3_9_*` checks for the current `combs` and `steps`, ending with `CombinedRatio_3_9_4c`, and stores it in `tmp1`. It then compares `tmpRatio < tmp1`. When that holds, it updates `tmpRatio` and records `CombinedRatio_combIndex` and `CombinedRatio_stepIndex`. The comment above already calls this value the governing stud ratio, so I will call the local `studRatio`. That makes the update step easy to read. I will rename only this local. Renaming `tmpRatio` as well is tempting, but it is declared and probably read outside this block, so I leave it for a separate check.

Behaviour must stay exactly the same. The comparison stays strict, so ties still keep the earliest combination and step, and the seven `Math.Max` arguments keep their order. `tmp1` is a local here, so no other code should depend on it, though I will search the method for any later use of the name. A regression test could pin the governing ratio and both indices for a model whose ratios tie across combinations.